On the comment management page in the admin other-settings area, searching a second time doesn't work. After one search, a new search term gives results that match both the old and new terms, often nothing at all. Each search should filter only on the text just entered.

In the search handler, when TextBox1 holds non-empty text, the code appends " and SayContent like '%…%'" to FindCondition and rebinds the grid. FindCondition is probably kept across postbacks, so every search adds to the previous filters instead of replacing them. Searching "zz" and then the comment's text ANDs both patterns, and the grid comes back empty. I will rebuild the condition from a fixed base each time: " where ID>0" plus the single SayContent filter. I'll keep the existing doubling of single quotes. I prefer this to resetting FindCondition somewhere else, because the handler then fully decides what it filters on. The base condition being " where ID>0" is my assumption; I still need to check that it matches what the page normally starts with. An empty search box still does nothing.

The test should load Comment_Manage.aspx and confirm the new comment appears. It should then search for "zz" to create a stale filter, search for the comment's text, and assert that the response contains "<td>" plus that value plus "</td>". That proves the earlier term no longer restricts the result.